Two behaviours have no test coverage today. The level test jumps only with the Space key, so the on-screen jump button could stop working and nothing would fail. The tests should check that the touch button gives the same jump as the keyboard: a rise of one to two tiles, landing back at the same height.

Finishing level 100 while some earlier level is still unpassed should not lead to the ending. The game should go back to the main menu with that level selected. Nothing checks this today, and the tests should cover it.

Today the walking test checks the jump inline. It presses Space, runs one frame and releases. Over the next 50 frames it tracks the highest y. Then it asserts that the rise is between 1.28 and 2.56, one to two tiles, and that the player is back at the starting y to 3 decimal places. I want the same measurement for the jumpButton, driven through Host.PointerEnter and Host.PointerExit. Copying the loop twice would split the jump rules across two places, so I'll move it into a small static Jump helper. It takes a press action and a release action. It asserts the landing inside the helper and returns the rise, and the caller checks the range. The helper reads the ground height itself when it starts. That matters because the button jump starts wherever the keyboard jump landed, not from the earlier walked position. The 50-frame window stays as it is.

The second gap is a rule at level 100. I'll set PassedLevel1 through PassedLevel99 to 2, except level 37, which gets 1. I read 1 as "not finished", though the level code should confirm that. Then the test enters level 100 and holds rightButton until the active scene is Main. It should pin down four things. PassedLevel100 becomes 2. IsEnteredTHEENDLevel stays 0, so the ending was not unlocked. LastChoseLevelCount is 37. GlobalValue.currentLevel is also 37, so the menu really opens at the missing level. Putting the missing level in the middle of the range, not at 1 or 99, helps show that the game searches for the first unpassed level rather than falling back to a fixed one.

Separately, I want to check whether anything outside Levels still uses Layout and the layout constants. If only the level code needs them, they can become private.